Saved project data can name page and action commands that the project command enum does not know. Those entries then fail to load or lose their meaning. Loading should accept these names without changing the meaning of commands that are already stored.

Today the enum in CalvoVia.Project has sixteen members, from Default to PrintPagePdf, with implicit values 0 to 15. Any other name that arrives from outside cannot be turned into a member, so that entry is lost or rejected. The fix is to recognise those names. I append them after PrintPagePdf and give each one an explicit value starting at 16. Reordering or inserting members would shift values that are probably persisted. The other enums I am touching follow the same pattern, and EAnimationType's comment warns that its values are stored by number. A separate name-mapping table is the other option, but each of these names is a distinct command, not an alias of an existing one, so real members are simpler.

One edge case is None. It gets its own value, 26, and is not the same as Default at 0. Any code that treats Default as "nothing" still needs a look. Switch statements over this enum also need checking, because the new values will fall into their default branches. A test should pin the existing members to 0–15, check that every new name parses to its explicit value, and check that values round-trip through serialization.